The invoice manager's source file pulls in a long list of namespaces that it no longer uses. These include messaging, integration, PDF and QR helpers, purge, reports, attachments, resources, hubs and consumptions. They make it hard to see what the invoice manager really depends on. They also tie the invoices module to unrelated modules, and they get in the way of the wider tidy-up of the manager. The file should import only what its own code uses. Its behaviour and public surface must stay exactly as they are, and the project must still build cleanly.

This file declares part of the `InvoiceManager` in `Galmelio.Transact.Invoices.Managers`. Its header imports far more than the code in it touches: `Unibase.Messaging`, `Unibase.Integration`, `Unibase.Services`, the JSON, PDF and QR helpers, `Unibase.Data.Sql.SqlServer`, the purge, reports, resources, hubs and attach managers, and the `Galmelio.Transact.Consumptions` entities, managers and infos. The manager is being spread across partial class files, and related files are trimming their imports the same way. Most of these directives are probably left over from members that now live elsewhere or no longer exist.

I am removing only the unused directives. I keep those the remaining code needs, such as `Unibase.Data.Sql`, `Unibase.Data.Expressions`, `Unibase.Platform.DataSources.Attributes`, the Orders, Accounting and Inventory namespaces, `Unibase.Platform.Apps.Requests` and `System.Web`. I am not moving anything to project-wide global usings. That would hide dependencies again instead of making them visible per file.

The risky cases are the ones the compiler resolves implicitly. `Unibase.Core.Extensions` and `Unibase.Core.Utils` may supply extension methods, so any call that relied on them would stop compiling. `Unibase.Data.Entity.Attributes` and `Unibase.Platform.Apps.Attributes` could back attributes written by short name. There is also name resolution to consider. If a simple type name was reachable from both a removed namespace and a kept one, it might now bind to a different type without any error. I still need to check that no such name exists in this file. Once no file in the module imports the Consumptions, Purge or Reports namespaces, the project references to those assemblies might also become removable. That needs a separate look before touching the project file.

A test should confirm that the solution still compiles with no new errors or ambiguity warnings. It should also confirm that the existing invoice tests, such as reading an invoice by id, number or order and listing its items, behave as before. No runtime behaviour should change.